When importing locations and items, the rows of the header sheet are read but then ignored, so the stock locations they describe never get added. Each header row should produce its stock location, so the import actually creates the locations users list in the workbook.

Right now the location-and-item import casts DT_Header.Rows to a list and calls ForEach with an inline Sub whose body is empty. Every header row is visited and nothing happens, so the step is a no-op. The code then goes on to set pbCounter from _dataSet.Tables(0).Rows.Count and advance the progress bar as if the work were done. I'll pass AddressOf AddStockLocationRow to ForEach instead of filling in the lambda. A named per-row method keeps this long import routine readable and can be tested on its own. I still need to check that AddStockLocationRow exists with a DataRow parameter and writes to the table the later save reads from.

The other partial files of this form now declare the class as SYS_IE. Code there also calls SYS_IE.IsFirstRowCandidate, and SYS_IE_ITE calls SYS_IE.IsValidExcelSheet. This partial must use the same name, or it compiles as a separate ImportExportForm class and its members split off from the rest. Any designer file or caller that still uses ImportExportForm needs a look. A test should import a workbook with several header rows and check that one stock location is added per row. It should also confirm that an empty header sheet adds none.